Translated UI strings are fetched through several different helpers across the controllers: `Lang.get`, `Lang.Get`, `Localization.Get` and `MLocalize.GetText`. The market popup's purchase confirmation should go through the same shared localizer as the rest of the game, so that text lookup behaves consistently everywhere.

Today the market popup's confirm dialog builds its message from `Lang.get` on a Korean source string. It then replaces `_COST_TYPE_` with `Util.getCostTypeName(product.COST_TYPE)` and `_COST_` with the formatted `product.get_B()`, and passes the result to `MainViewController.confirm` with `buyConfirm`. Other controllers do the same kind of lookup through differently named helpers, so there is no single place that owns translation. I'm moving every call site to `Localizer.Translate` from the `GameCore` namespace. Here that means adding the using directive and swapping the one call. The placeholder replacements and the callback stay exactly as they are. Replacement happens after translation, so the translated text must still contain the `_COST_TYPE_` and `_COST_` tokens.

One ordering detail matters. `_COST_TYPE_` is replaced before `_COST_`. If the order were reversed, the `_COST_` replacement would match the start of `_COST_TYPE_` and mangle it. I leave that order untouched.

I still need to check a few things. First, whether `Util.getCostTypeName` localizes internally through an old helper. Second, whether `Localizer.Translate` returns the same fallback for missing keys that `Lang.get` returned.

A test should confirm that the dialog text shows the translated cost-type name and the comma-formatted cost, with no leftover tokens.